The code that brings in reinforcement enemies when their hazard tile triggers is hard to follow because its local variables have generic names such as componentInChildren, baseClass, baseEnemy and num. A reader has to trace each one back to its assignment to learn that it is the warning marker's obstacle, the newly spawned character, that same character as an enemy, or the number of random traits to grant. Please give these locals names that say what they hold, so the spawn logic reads plainly. Gameplay must not change in any way.

When the reinforcement tile resolves, the method first destroys the spawn-in warning object. Before that, it clears the hex of any CombatGridObstacle found in the warning object's children, so the grid does not keep a reference to a destroyed obstacle. Then, if at least one party member is alive, it asks CombatEngineTIO to add the enemy to the current encounter at CellToSpawnIn. It turns the enemy toward the first living party member, applies the NPC name if there is one, and adds the enemy to ActedThisRound so it does not act in the round it appears. It casts the result to BaseEnemy to set PointWorthFinal, adds any forced traits, and sets HP to max. Finally, for bosses with no forced traits, it hands out random traits and one immunity.

What makes this hard to read is naming, not logic. componentInChildren says how the value was found, not what it is. baseClass and baseEnemy repeat type names and hide the fact that they are the same freshly spawned object seen two ways. num in the boss branch carries the trait count that is chosen from dungeon difficulty. Someone checking the trait rules has to keep all of that in their head.

I will rename the locals to say what each one holds. The obstacle becomes warningObstacle. The spawned object becomes spawnedCharacter, and its enemy view becomes spawnedEnemy; the shared prefix shows they are one instance. The count becomes traitCount. I am choosing a pure rename over breaking the method into helpers, even though the elite and difficulty branches invite that. Helpers would change structure, and this task is only about readability with identical behaviour. A rename is easy to review line by line. The other files being tidied alongside this one follow the same pattern, giving names like salary, slotNumber and startTicks/endTicks to what were generic locals, so this stays in line with them.

Every use has to be updated consistently: the SetHex call; the facing, name, ActedThisRound, trait and HP lines; the IsBoss lookup through ClassName; the Variant assignment; and each GiveRandomTraits and GiveImmunityTrait call. I also need to check that none of the new names clash with a field or another local in this class or in HazardTileBase. A clash could quietly rebind a reference, so that still needs a look before I finish. The existing comments refer to behaviour, not variable names, so they can stay as they are.

The branches whose behaviour must survive unchanged are these. Spawning is skipped when the alive party is empty, but the warning object is still destroyed. An elite boss gets 2 random traits on the Adventurer preset or 4 otherwise, plus one immunity. A non-elite boss gets 1 random trait on Adventurer. Otherwise it gets 1 when dungeon difficulty is 1, 2 when it is 2, and 3 for any other value, followed by one immunity. Forced traits still suppress random ones completely, and the HP reset still happens after forced traits and before random ones.

Since nothing should change at runtime, a test should pin down the outcomes instead of the names. After the hazard fires with a living party, the enemy should exist at the spawn cell, face the party member, and carry the NPC name when one is given. It should be in ActedThisRound, have the configured PointWorthFinal, and start at full HP. For a boss with no forced traits, the random trait count across the Adventurer preset and dungeon difficulties 1, 2 and 3 should be 2 or 4 for elites and 1, 1, 2 or 3 for the rest. It should also be confirmed that the warning obstacle's hex is cleared before the warning object is destroyed.